The camera settings dialog has two problems. "Test Connectivity" changes the button text and cursor from a background thread. That breaks whenever cross-thread checks are on, and the button should reliably return to "Test Connectivity" afterwards. A port box that is empty or not a number is not caught either. Pressing OK or testing the connection then probably fails with an exception instead of a clear message. Pressing OK with a bad port should show an error, keep the dialog open with the user's input, and save nothing. The connection test should refuse to run with a bad port.

Today btnNetworkTest_Click copies the on-screen fields into a fresh Camera through DoSave and then starts a Task. Inside that task the code reads btnNetworkTest.Text and sets it to "Connecting...". It also sets the wait cursor, and in the finally block it puts both back. All of that touches controls off the UI thread. It only seems to work because cross-thread checking is off while the tests run. Separately, frmCameraSetting_FormClosing checks only that the name is filled in on OK before saving. DoSave parses both port boxes, so an empty txtNetPort most likely throws there and nothing tells the user what went wrong.

For the threading problem, I'll capture the old text, set "Connecting..." and set the wait cursor on the UI thread before starting the task. The worker's finally block then hands the reset back with BeginInvoke. I prefer BeginInvoke over Invoke because the worker doesn't need to wait for the UI. A synchronous call would just block the worker on the message loop for no benefit.

For ports, I'll add one check that tries to parse both editPort and txtNetPort. If either fails, it shows "Port number must be a number. " and returns false. FormClosing then cancels the close, the same way the empty-name case does. The connectivity click returns early on the same check, before DoSave can parse anything. The check covers both boxes no matter which connection type is selected, because DoSave parses both. One thing still needs a look: the BeginInvoke runs after the form may already be closing, and I should check how the handle behaves then.

The existing connectivity test needs a stronger assertion. It should set Control.CheckForIllegalCrossThreadCalls to true around the click and the wait for the message box to close. It must reset the flag in a finally block, because the flag is a global static and would leak into other tests. After that, the test pumps messages briefly with listener.WaitFor(int.MaxValue, 100) so the queued BeginInvoke runs. Then it records the button text and asserts it is back to "Test Connectivity". The existing checks stay as they are: the test frame, and the camera address still being 1 after cancel.

The network-camera test should first leave txtNetPort empty, answer the error box, and try to close with OK. It then asserts that the form is still visible and that Setting.Name is not "Lobby", which proves nothing was saved. After that it fills in "8081" and continues with the original assertions on the saved network setting.